In the measurement grid, if a user clears the result cell or types something non-numeric and then leaves the cell, the handler crashes with a parse exception. The same crash happens when toggling the out-of-range flag on a row whose result is empty. Such input should be tolerated: a bad result edit should simply not be reported, and a flag change should still be reported.

The cell-edit handler switches on the column index. For both the result column and the out-of-range column, it reads the result cell with Double.Parse on Value.ToString(). If the cell holds text that is not a number, Double.Parse throws. If the value is null, the ToString call throws a null reference. Either way the handler fails on ordinary user input. I'll switch the result read to Double.TryParse over string.Concat of the cell value, because string.Concat turns null into an empty string and TryParse then just fails. In the result-column branch, a failed parse should break out without raising anything. The change is not a real number, so telling listeners would be wrong. In the out-of-range branch, the user changed the flag and that should still be reported. So I let TryParse leave the value at 0 and pass that along with the flag. I update the comment to describe both behaviours.

Boolean.Parse on the flag cell stays as it is. That column is probably a checkbox that always holds a value, but I still need to check that. Tests should cover three cases. First, an empty or non-numeric result raises nothing and does not throw. Second, a valid result still raises the result event with the parsed value and the flag. Third, toggling the flag with an empty result raises MeasOutOfRangeChanged with 0.